The Lua test suite has gaps. The main scripting scenario checks only a few result values, so a Lua script that sets a numeric interval, toggles enabled state, reads a property back through reflection, or makes an invalid assignment could break without any test failing. The `GameObjectDoWithLua` component also has no test. Scripts hook it by naming functions in `m_LuaStartFunction`, `m_LuaOnEnableFunction`, `m_LuaOnDisableFunction`, `m_LuaOnDestroyFunction` and `m_LuaUpdateFunction`, and nothing checks that each named function is called, or how many times, over the object's lifetime.

The existing scenario test runs a script and reads values out of a `Results` table: `iphoneX`, `deviceID`, `wrongArgument`, then waits for `loaded` and checks `children`. I want it to also assert `Results.interval` equals 0.25, `enabled` is true, `disabled` is false, `reflected` is true, and `badSet` is true. `badSet` probably marks a failed assignment that was caught, not a crash. These checks belong right after `wrongArgument`, before the wait on `loaded`. The Lua script behind this scenario probably still needs to write these fields, so I have to check it sets each one.

For the component, I add a separate test that starts a "dowithlua" script. That script must define a `Hooks` table with the five functions, plus a `Calls` table that counts each call and records the game object's name. I create the GameObject inactive and set all five function names before activating it. Otherwise OnEnable could fire before its name is set and the count would be wrong. I then activate, run two engine frames, deactivate, and call `DestroyImmediate`.

The test pins exact counts. Start, OnEnable, OnDisable and OnDestroy each run once, and Update runs twice, matching the two frames. The edge case is destroying an object that is already inactive: it must not fire OnDisable a second time, so that count stays at one. `Calls.name` must equal "hooked", which shows the hooks receive the right object, probably as an argument. I keep these as exact counts rather than "at least once", because extra or missing lifecycle calls are exactly the regressions I want this test to catch.